Generating patient letters from the RTF templates fails when the service runs on a host that does not treat the backslash as a folder separator. The template under the TemplateLetter folder is not found, and the filled-in letter's working file lands in the wrong place. The letter code builds every template and temporary-file path with hard-coded backslashes. Letter generation should find its templates and manage its working files correctly on both Windows and non-Windows hosts, with no change to the letter content, where the files live, or the cleanup of temporary files.

Both letter-building routines in this management class assemble paths by string concatenation. One reads the template with File.ReadAllText from AppSettingConfigurationFolderPath plus "\\TemplateLetter\\" plus the template number and ".rtf". It replaces the tags as plain text, writes the result into AppSettingTemporaryFolderLocation under a temporary name, reads it back as bytes, and deletes it in a finally block after a File.Exists check. The other copies the template to a GUID-named file in the same TemplateLetter folder, loads it into a RichTextBox, replaces tags on the Rtf property, saves it, reads the bytes, and deletes the copy in its finally block.

The cause is the separator itself. On Windows the backslash splits folders. Elsewhere it is an ordinary file-name character, so "config\TemplateLetter\12.rtf" is read as one odd file name beside the configuration folder, not as a file in a subfolder. The read fails. Worse, the temporary write succeeds under a mangled name beside the folder, not inside it. The finally block still finds and deletes that same mangled path, so nothing leaks, but the location is wrong.

I am switching each literal to a forward slash. The Windows file APIs accept "/" as a separator, so current deployments keep working, and other platforms read it natively. Path.Combine would be the obvious alternative. It drops the left part when the right part is rooted, though, and it changes behaviour around trailing separators in the configured folders. Keeping plain concatenation with "/" leaves every path the same shape as today and keeps the change mechanical. A doubled separator from a setting that already ends in "/" is tolerated on both platforms.

Edge cases: a configured folder value that itself contains backslashes would still break on a non-Windows host, so the configuration values probably need a look when deploying there. The GUID-named copy and the temporary file must use exactly the same path string in Write, Read, Exists and Delete. Otherwise the finally cleanup would miss the file, so I keep those expressions identical in each routine. The RichTextBox-based routine also depends on Windows Forms. Whether it can run at all off Windows still needs checking, separately from the path fix.

The same backslash pattern appears in the shared helpers: saving templates, user guides and nurse forms, the CSV export, and the Excel export's GenericTemplate2007.xlsx path. Those should change together, or a template saved by one helper will not be where the letter code looks for it. The doc comment in the file-name validation helper that mentions "..\x" should also say "../x", since it describes path separators generally.

A test should set the configuration and temporary folder settings to a scratch directory and place a template at TemplateLetter/<number>.rtf. It should check that both routines return bytes with the tags substituted, and that no temporary or GUID-named file remains afterwards. A second case should make the template missing and confirm the finally block runs cleanly and leaves no stray files. Running it on both Windows and a non-Windows host pins down the separator behaviour.